Several places in the viewer activity code return a result to the calling screen by casting `Result.Ok` to `Result` before passing it to `SetResult`. The value already has that type, so the cast does nothing but clutter the code and suggest some conversion is happening. The cast should go everywhere the "Error_404" result is returned. Behaviour and the returned result must stay exactly the same.

Each path that reports a missing or gone object does the same thing. It builds a fresh `Intent`, puts the object code (or the code forwarded from child data) under "Error_404", calls `SetResult((Result)Result.Ok, intent)`, and then calls `Finish()`. `Result.Ok` is already a member of the `Result` enum, so casting it to `Result` is an identity conversion. It compiles to the same value and only makes the reader wonder whether some other type is involved. I'm dropping the cast at every one of these call sites: the result-forwarding branch, both places inside the try blocks that report a deleted object, and the two fallback branches. That keeps the sites consistent and avoids leaving a mix of forms behind.

I'm not pulling the repeated intent-building into a helper. That would be a bigger refactor than this cleanup needs, and the surrounding try/catch and async flow differ from site to site. Overload resolution for `SetResult` doesn't change, because the argument type is the same, so the same overload is picked and callers see the same result code and extras. Nothing else depends on this. A test would at most check that the calling activity still gets `Result.Ok` with the expected "Error_404" extra, which should pass unchanged.